Several parts of the assembled game scene are wired to the wrong objects or not wired at all. The Upgrades menu slot is a standalone empty window rather than the upgrade manager's real list, so it does not reflect or drive the actual upgrades: with enough clicks and mana, pressing B should buy an upgrade. The hide-all control leaves the building list open. The tutorial never gets a buildings panel to reveal, so its building step cannot work and probably logs errors. The menu, hide-all and tutorial should all act on the real upgrade and building lists.

Right now the setup code builds menu.Upgrades through the same helper as Statistics, RebornWindow and Achievements. That helper creates a brand-new UpgradeListAnimation and gives it its own RectTransform. So the Upgrades slot is a separate object that is not the UpgradeListAnimation on UpgradeManager, and anything the menu does through that slot, such as the buy key, probably never reaches the upgrade manager. The fix is to take the component that already lives on UpgradeManager and stop creating a second one. Then the helper only serves the other menu pages, so I rename it to menuWindow. That makes clear it builds menu pages, and nothing new should use it for the upgrade list.

HideAll's list holds only the four menu windows, so the building list never collapses. I put BuildCreator's BuildingListAnimation at the front of that array, so one toggle folds the buildings too. The tutorial gets a top_panel Animator on Visual but has no Animator for the buildings panel. I add one on BuildCreator and assign it to tutorial.buildings before the object is enabled, because the comment says the tutorial starts in OnEnable once its panels are set. A missing reference there is the likely source of runtime errors.

Tests should pin down several things. With Clicks at 25 and Mana at 100, pressing B leaves exactly one active upgrade. The buildings animator stays "off" after the first orb click and turns "on" after ten. Clicking the first building opens the Upgrades page and ends the tutorial, with EngineLoop.ErrorCount at zero. After the hide-all key or button, the building grid's vertical spacing should match CloseSpacing, then OpenSpacing once it reopens.